Screens and reports that list quotes (presupuesto) need more than the raw columns. For each quote they want the customer's name, the total of its lines, the situation the customer gave it (such as CONFIRMADO), the invoice numbers that bill it, the work order numbers that carry it out, and the equipment-state operation tied to it. Today every caller has to gather these itself. Loading quotes by a list of ids also writes the ids straight into the query text instead of binding them as parameters. The quote should offer these directly, and the id loader should bind its values.

Today presupuesto is a thin row object. It holds id, entidad_id, an EstadoFila char and one other column. It has Clone, Insert, Update and Delete, and three loaders: FillBypresupuesto, FillBycomunicacion_linea and FillListByIds. All of them go through FillListWhere, which binds one ?valor when the value is not Nothing. FillListByIds does not use that binding. It returns early on an empty list and otherwise builds "id IN (" plus the joined ids into the SQL text, passing Nothing as the value. The class knows nothing about its customer, lines, characteristics or the orders and invoices that come from it.

I want the quote to answer the questions the listings ask. Cliente and EquipoEstadoPresupuesto load lazily, as the other classes here do, and so do the lines and characteristics. On top of them sit read-only values: vCliente for the customer's name, vPrecioTotal as the sum of cantidad times precio, and v_FacturasNro and vOrdenesTrabajoNro. The last two each join distinct numbers with "/". The order numbers come from both the line's jobs and its stock items. v_TramiteClienteConfirmado takes the last characteristic that is not baja, whose fin equals the default Date value, and whose Caracteristica.tipo is "PRESUPUESTO.SITUACION". It returns that characteristic's descripcion, or "" when there is none. The guards matter. With entidad_id at 0 the customer stays an empty object, and with id at 0 the lists stay empty, so a new quote never queries.

The code suggests loading lines for many quotes at once, since presupuesto_linea gets a loader that takes a list of quote ids. A listing of many quotes then fires several queries per row. For now I keep the per-instance lazy pattern the rest of the model uses, calling that list loader with just this quote's id. The setters on Cliente and the line and characteristic lists leave room for a caller to batch-load and assign later.

For the id list I don't keep a separate string-building path. I teach FillListWhere that a List(Of Integer) value stands for several parameters. It replaces "?valor" in the condition with ?valor0, ?valor1 and so on, binds each one, and returns an empty list at once when there are no ids. FillListByIds then becomes "id IN (?valor)" with the list passed through. A single scalar still binds as before, and Nothing still binds nothing. The replace is plain text, so a condition should carry ?valor once.

Other classes have to grow with this one. presupuesto_linea needs presupuesto_id, cantidad, precio and its invoice-line and work-order lists. orden_trabajo needs its Orden. The classes these reach need loaders by quote or by line id, and the names I call need a look on each: cliente.FillBycliente and ApeyNom, presupuesto_caracteristica.FillListByPresupuesto, equipo_estado_operacion.FillByPresupuesto, and factura's vNroComprobante. I also drop EstadoFila, Clone, Insert, Update and Delete, because the class carries only what its callers use. I still need to search the project to confirm no caller depends on them.

A test should pin down several things. FillListByIds with an empty list returns nothing without touching the connection. With several ids it returns exactly those rows. vPrecioTotal multiplies and sums correctly and gives 0 with no lines. The situation picks the last in-force characteristic of the right tipo and ignores ended or removed ones. An invoice or order shared by two lines appears once in the joined numbers.